Server refusals that carry no follow-up action, such as lacking gem or lacking a tournament ticket, are caught by the game's global error handler before the requesting screen's callback runs. The screen never learns its request failed, so it cannot react or show its own message. Every refusal should reach its caller, and the player should see exactly one message about it.

Today, when a request returns a code other than 200, the request wrapper in RequestDelegate builds the error and hands it to ApiErrorHandler.OnServerError first. If the handler takes it, the wrapper hides the loading indicator and stops, and the callback is never invoked. That is right for errors with an errorAction, like an expired session or a running match to rejoin, where the request should simply be dropped. It is wrong for plain refusals. A tournament entry without a ticket or an SD room purchase without gem never reaches the screen's own failure branch.

I will keep the early exit only when errorAction is not NONE. Otherwise the callback runs with the error. Afterward, for a server-side error (err.type None, probably as opposed to transport failures), I call the handler only if no message box is active, meaning the caller said nothing. This avoids two bad options. Always calling the handler would double the messages. Never calling it would leave silent callers showing nothing. The open-message-box check is a heuristic: a caller that shows a different kind of popup would still get the handler's message as well. Tests should pin down a single message per refusal, meaning the purchase's gem message, the SD room's purchase-failure box with no room popup, and the tournament's ticket message with no entry queued.